The global property getters and setters still gate on an old licence enumeration while the rest of the queue controller is moving to one shared licence type. They should use the same levels as everything else, so that refused and permitted levels agree across all entry points, including remote callers.

Right now GetGlobalProperty and SetGlobalProperty compare License.Mode with LicenseMode.FreeDN. Other parts of the code check against LicenseManagement.LicensModes.Basic or .Standard. With several enumerations in play, the levels do not line up, and once License.Mode is typed as License.LicenseType these guards no longer match it. I will point both guards at License.LicenseType.Standard and keep the same operator, >=. I will also update the summary comment so it names Standard rather than FreeDN. Both methods still return RESULT.NotOK below that level. I am not adding a mapping layer between the old and new enums: it would leave two sources of truth, which is the problem I am trying to remove.

The same rename has to reach the persistent-property methods, which use a strict >. It also has to reach the post-processing and group-membership methods, which use <. Each keeps its own comparison, but the post-processing methods also move from Basic to Standard. The test should drive a remote caller and check two things. With Expired, both the set and the get return NotOK. With Standard, they probably store and return the value.